Licensing data loses its contents when it moves between grains or cluster members. Licensee names and companies, meter counts, activation requests and activation responses are probably arriving with default or empty values. Every field of these licensing records should survive Orleans serialization, so that activation and licence reporting work in a cluster. The field identities should stay stable for future versions.

The licensing records Licensee, LicenseMeter, LicenseActivationRequest and LicenseActivationResponse are marked [Immutable], and they are probably also marked for generated serialization. None of their init properties carries an Id, though. Orleans' generated serializer only writes members that have an Id. These are not positional records: each has an explicit constructor whose parameters only echo the property names. So I don't expect implicit ids from that, and values such as LicenseKey, Used or Error probably come through as null or zero after a grain call. The fix is to give each property an explicit Id, numbered from 0 within each record in declaration order. This matches the convention used elsewhere, such as ResetRequest and SystemInformation. I prefer this over turning on automatic field ids because the wire layout stays explicit, and other types here warn that Ids must never be reused or renumbered.

LicenseActivationResponse holds a License, so that type needs its own Ids too. It still needs a look. The TypeAliases using looks unused here, and I'll drop it and confirm by compiling. A test should round-trip each record through the Orleans serializer and assert that every property is preserved. That includes nulls, negative counts, and Used greater than Allowed.